In the exam-indication sync, the loop over an exam's stored indications uses an opaque variable name, `exy`, which makes the code that removes indication links no longer in the request hard to follow. Rename it to something that says what it holds, leaving behaviour unchanged.

Right now the code loads every ExamsIndications row for model.id_exam. For each row it checks whether model.ListIndications has an entry whose id_exam_indication, after Convert.ToInt32, matches the row's id. If there is no match, it removes the row and calls SaveChangesAsync at once. The loop variable is `exy`, and nothing in that name says it is an exam-indication row. I'm renaming it to `examIndication` so the removal reads plainly, which fits the other short renames being made across these services.

This is a pure rename. The lookup, the conversion, the removal and the per-row save inside the loop all stay as they are. The per-row saving or the Where/FirstOrDefault pattern could be tightened, but that is a separate change and not wanted here. Every use sits within this one loop. Existing tests, if any cover this path, should still show unmatched indications removed and matched ones kept.